The menu buttons wired to the canvas click handlers do nothing: Play, Back, Main Menu and Restart all have empty bodies, so players cannot get from the main menu to level select, back again, or restart a level. Each button should take the player to its scene.

Right now CanvasProcessor declares PlayClicked, BackClicked, MainMenuClicked and RestartClicked, but all of them have empty bodies, and the class summary even says buttons bound to them do nothing. The fix is to have each handler load a scene with SceneManager.LoadScene. Play goes to "LevelSelect". Back and Main Menu both go to "MainMenu". Restart reloads whatever scene is active, by its own name. The old summary comment is now wrong, so I drop it.

For Restart I could go through LevelLoader with the current level, as LevelManagerScript.RestartClicked does. But this canvas handler may sit on screens that have no level number, and reloading the active scene's name works anywhere. The scene name strings must match the real scene names exactly. A test should check that Play leads to LevelSelect and Back returns to MainMenu. It should also check that Restart in a level keeps the same scene but gives a fresh LevelManagerScript instance, and that Main Menu returns to MainMenu.